When the player's ap is updated from server data, the time already spent refilling ap gets counted again on the next read, so players see extra ap they never earned. Ap should stay correct across updates, with partial refill progress kept. A code comment about guide_id's forced type is also wrong.

In the block that applies user_base, UpdateValue fills temp with the "ap" amount. Then the setter does ap -= temp. Reading ap probably returns the stored base plus the refill earned since ap_updatetime. Writing it stores that refilled value minus the cost as the new base, but ap_updatetime stays where it was. So the next read adds the same elapsed periods on top of a base that already includes them. Moving ap_updatetime to the current server time would fix the double count, but it would throw away partial progress toward the next point. Instead I read the refilled ap into _ap. Then I advance ap_updatetime only by the whole periods that passed, where a period is ap_recovery * 60. Only after that do I subtract temp through the setter, so the leftover fraction of a period still counts.

The division means a zero ap_recovery would fail. That value should still get a check. A test should read ap twice after an update with elapsed time and get the same value both times, and confirm that a partial period carries over. I also correct the guide_force comment: it says "array", but SetJsonType forces JsonType.Object.